Going back with Escape does not walk back through the scene history. When the history is rewound one step, the scene the user is leaving gets pushed back into it on the next frame. Repeated back presses should retrace the previously visited scenes in order.

Every frame, TempStoreData's Update compares the active scene name with currentScene. If they differ, it shifts currentScene into pastScene and pastScene into pastPastScene. The rewind method that follows it moves currentScene back to pastScene so that returning there does not stack it again. But the rewind probably runs before the new scene finishes loading. For at least one frame the active scene is still the old one, and it no longer matches the rewound currentScene. Update then treats it as a fresh arrival and pushes it back onto the history, which undoes the rewind.

I only want to shift when the loaded scene actually changes. So I keep a private activeScene holding the name seen last frame, and I shift only when the name differs from both that and currentScene. A rewind with the old scene still active then records nothing. When pastScene loads, it already equals currentScene, so the history is left as it is. On the first frame activeScene is null, so the usual comparison with currentScene still decides. A test should load several scenes, check all three fields, then press Escape and confirm the history steps back without re-adding the scene being left.